The holder issuer name written into platform certificates is sometimes not the same as the issuer recorded in the EK certificate. It is rebuilt from a display string, so attribute order, types or encoding can drift. The name needs to match the EK certificate byte-for-byte.

Right now the builder takes the .NET X500DistinguishedName from ekCert.IssuerName. It reads its Name string and hands that to BouncyCastle's X509Name string constructor. That is a lossy round trip. The .NET formatter chooses its own separator style, RDN order and attribute labels. BouncyCastle then re-parses that text and re-encodes each value with its own default string types. Unknown OIDs, multi-valued RDNs, escaped characters, and values first encoded as PrintableString rather than UTF8String can all come out different. Verifiers that compare the holder's issuer to the EK cert's issuer as raw bytes would then fail.

The fix is to skip the string form entirely. I will parse IssuerName.RawData with Asn1Object.FromByteArray and wrap it through X509Name.GetInstance, which keeps the original DER. That needs the Org.BouncyCastle.Asn1 using. The issuerName built from caIssuer stays a string and is not touched here. A test should build an EK cert whose issuer has mixed string types or unusual ordering. It should then assert that the encoded holder issuer equals the EK issuer's RawData.